The generated source files for the HA_5D_DF_0301_LTC5x device model open with long blocks of using directives. Many of these name namespaces the files never touch, such as PROFIBUS and FF protocol-specific namespaces in a HART-only model, platform and GUI service namespaces, and framework interfaces. The noise hides which dependencies each file really has and produces unused-using warnings. Each file should import only the namespaces it actually needs, and its behaviour should stay exactly the same.

In DatasetParameterContainer the header pulls in CoDIA.Foundations, the Interfaces.Framework namespace, the PROFIBUS and FF protocol-specific DataObjects namespaces, and the HART, PROFIBUS and FF protocol-specific namespaces under EDDDataObjects. This device model is HART. The class derives from DataObjectContainerBase and probably relies on the general DataObjects, EDDDataObjects and HART attribute namespaces. The other imports look like leftovers from a template that emits every protocol's usings. The sibling module files have the same problem at a larger scale: Platform, Platform.EC, attribute sub-namespaces, DeviceApplicationModuleBuilder Dynamic/ProvidedServices/RequiredServices, StorageService, GuiService and the DeviceApplicationModules.DataObjects family are all imported. The ProvidedService attribute still resolves through the Interfaces.Attributes namespace that stays.

My plan is to trim directives only and touch no declarations. I am not switching to fully qualified names, and I am not suppressing the warnings, because the goal is an honest dependency list. The risk is a directive that looks unused but actually supplies an extension method, or an attribute type that resolves without its Attribute suffix. I keep every HART-related Frameworks.DataObjects namespace and the EDDDataObjects HART-free ones, and I check each remaining type name against its namespace. Before dropping CoDIA.Foundations I still need to confirm the container uses nothing from it. The real test is that the whole project compiles with no new errors or ambiguities and with fewer unused-using warnings. Existing tests for the device model should pass unchanged. If these files come from a generator, its template probably needs the same trimming so the clutter does not come back.